The batch-wise and serial-number-wise quantity screens on the inventory voucher form each decide by themselves whether the voucher is on the sale side. Each one repeats the same three-part test: the voucher takes stock out, or it is a sale order, or it is a sale quotation. The two copies can drift apart. If one is edited and the other is not, a voucher could open the purchase batch screen and the sales serial-number screen, or the reverse. I want the sale-versus-purchase decision to live in one place, so both screens always agree and the behaviour stays exactly as it is today.

Today, Enter on the quantity of a batch-wise line picks between frmItemSalesBatch and the purchase batch screen. A serial-number-wise line picks between frmVchSerialNoSalesDetails and its purchase counterpart. Both choices rest on the same inline condition. The first part is InventryVchRegenrate.MCBinSign(InventryVchtype, 1) < 0, meaning the voucher takes stock out. The second is InventryVchtype = GlobalConstant.SALE_ORDER. The third is GlobalConstant.SALE_QUOTATION. The condition is duplicated in full in two handlers, and any later fix to it, such as a new order-like voucher type, has to be made twice or the screens diverge.

I plan to pull the condition into a small private function on the partial class, SaleSideScreen, returning Boolean, and have both handlers call it. I considered keeping the test inline and just adding a comment, or caching the result in a field when the voucher type is set. A field would need care to stay in sync if InventryVchtype changes on the form. It would also rely on MCBinSign never depending on anything else that changes. A function evaluated at each call keeps the present semantics exactly: it is computed fresh when Enter is pressed, as it is now. I keep the OrElse short-circuit order the same, so MCBinSign is still called first in every case, just as before.

I see no edge cases beyond the current ones. Vouchers whose MCBinSign is zero or positive and are not sale orders or quotations still go to the purchase screens. Sale orders and quotations still go to the sales screens whatever their sign. Other places in the project that test this same condition probably exist in the other partial files of frmInventryVch or in related forms. They still need a look to see whether they should call the new function too, but I leave them unchanged here.

A test should pin down that, for each voucher type, the batch and serial-number paths open the same side. A stock-out voucher, a sale order and a sale quotation should open the sales forms. A stock-in voucher such as a purchase should open the purchase forms, with the same outcome as before the change.